When the login window opens while waiting for a sign-up code, the password field is hidden, and it stays hidden even after the user leaves that code step. Also, when a submission returns no account data, the preauth id, or a generic error, appears in the error line, and a password reset never moves past the email-only step. The form should show the password again outside the awaited code, and a sent reset should go on to the code step cleanly.

`ShowLogin` with `awaitingCode` uses the message as the preauth id and hides the password field. In `Rebuild`, only the subtitle and `email.IsEnabled` follow `preauth`. Nothing restores `password.IsVisible`, so once `preauth` goes back to null the field is still hidden. The fix is to OR visibility back in whenever `preauth == null`. I use `|=` rather than a plain assignment so a field that is hidden for the awaited code stays hidden while `preauth` is set. The field is never forced hidden by `Rebuild` itself. I also reword the summary comment: the field is hidden only for that code, not for the form as a whole.

In the submit handler, when `accepted.Json` is null, the code currently writes `preauth ?? "login.error.generic"` into `failure.Text`. That either shows a raw id as an error or reports a failure on a path that is really "code sent". I drop that and set `sentReset = mode == "reset"` before `Rebuild()`. A reset then disables the email field and adds the password field. Whether anything else already sets `sentReset`, and how it resets when the mode changes, still needs a look. Tests should check three things. Opening with a code and then backing out shows the password field. A reset request that returns no JSON leaves `failure.Text` untouched and shows the password field with the email disabled. During an awaited code, the password stays hidden.